Fabulous.Eto has no declarative push button or check box. A view cannot set a button's image, image position, size, width or height, and cannot react to its clicks. It also cannot drive a check box's three-state flag or its checked value. These widgets are basic to any form, so apps have to drop out of the declarative model to use them. Add button and check box support, including their small integer and boolean settings.

In GridColumn, Property<T>(widget, property) already lets other widgets define simple scalar attributes under their own key prefix. The private Small<T>(property, decode) does not. It always names the attribute "GridColumn_" + property and decodes the encoded ulong through a PropertyUpdater bound by property name. The new Button class wants small scalars for Width and Height, decoding to int. The new CheckBox class wants one for ThreeState, where value == 1UL decodes to bool. If they reused the current helper, they would register attributes named GridColumn_Width and the like, which could collide with or be confused for the grid column's own. So I'll add an internal Small<T>(widget, property, decode) that builds the key as widget + "_" + property. The existing private overload becomes a one-line forward that passes "GridColumn", so grid column keys and behaviour stay the same. This matches how Property is already shaped, and I avoid copying the updater plumbing into each widget class.

Tests should check that a button's Width of -1 and Height of 40 reach the control. -1 matters because the ulong encoding must survive the (int) cast back. Tests should also check that a three-state check box really gets ThreeState set.